The printer set-up and the start-up settings load fill in the printers, the ID-card reader and the RFID/QR check settings on FwApplication, but the ticket printing side (OrderPrintEngine) never receives them. As a result, printing runs without the chosen reader or check configuration, and no check-mark templates are available when a result mark has to be printed. Whatever is loaded at start-up, and whatever is saved again from the printer set-up form, should reach OrderPrintEngine. The success, fail and void marks should take their wording from the mark text files in the settings folder and print the ticket number beneath it.

At the end of the settings load, FwApplication has ClientPrinerts, CardReaderTypeIdBaseCode and ClientCheckRfidQrConfig filled in, and it sets IsCashBox from ClientPrinerts.PrinterESatate. Nothing passes these values on. OrderPrintEngine in Order.Utils has its own ClientPrinerts, cardEngine and ClientCheckRfidQrConfig, and these stay at whatever they held before. The printer set-up form also assigns a new config to FwApplication.ClientCheckRfidQrConfig and then only writes files, so a change made there does not reach printing until something else copies it over.

I'll add one public static step that takes the settings folder. It copies the printers across. It builds an IDCarderEngine from the reader base code: the type from F_CodeId, the port from F_CodeMark, the RFID key from the check config when one exists, and IsNeedDialogValidPrinter from F_IsLeaf. It then fills in the three check-mark templates and hands the config object itself to OrderPrintEngine. Passing the same instance means later edits to FwApplication's config are seen on both sides. I call this step at the end of the load and again from the set-up form right after the config is assigned, using Application.StartupPath. I'm making it a separate method rather than folding it into the load so the form can re-run the hand-over without reloading everything from disk.

For the marks, I could store ready-made serialized Tb_PrjPlayFace files and read them with ReadBinary. A plain text file is easier to edit, though, so I build the face in code. It is 200 by 80: a DrawRectangleText holding the file's trimmed UTF-8 text in the top 40, and a DrawRectangleDBText bound to TICKETNO below it. The MapDraw Document is BinaryFormatter-serialized into F_DrawObjects, which is probably the form OrderPrintEngine.GetTicketFaceDocument expects to read back.

Edge cases: reader code 0 means no reader, so I only create an engine when F_CodeId is above 0 and the base code isn't null. A missing mark file gives a null template rather than an exception. A null check config means there is nothing to template, so the method returns after the printers and the reader. Paths are built as folder plus a backslash plus the AppConfig file name, matching the way the rest of the loading code builds them.

A test should write a serialized reader base code and a check config into a temp folder, copy in the three mark files, and call LoadClientSettings. It should then assert the engine's IDCarderTypeId, ComName and IsNeedDialogValidPrinter, that OrderPrintEngine holds the very same config instance with IsPrintCheckMark set, and that the fail template's document holds the mark text and a TICKETNO field. Because these are shared statics, the test belongs in a serialized collection, and it must delete its files afterwards.